A logo placed in a slide's picture box with aspect-ratio preservation and "contain" fit comes out stretched to fill the whole box instead of keeping its proportions. The current test never notices, because its logo already has the box's 2:1 shape. Contained pictures should keep their proportions, fit inside the box and sit centred in it, and a test should prove this with an image whose shape differs from the box.

In PowerPointImageAutomationService the picture is added with AddPicture at exactly the target shape's width and height. The later preserve-aspect-ratio step reads newPicShape.Width and Height as the original size, but those already equal the box. The ratio Math.Min(width / origW, height / origH) is therefore 1, and the image is simply stretched. For a contained picture I want to pass -1 for both dimensions so PowerPoint inserts it at its own size. Then the scaling step works on real proportions. I'll limit this to PreserveAspectRatio with Fit "contain", so other fits keep the box size they get today. The centring the test expects probably comes from the code after the scaling. I still need to confirm it centres from the scaled size.

The end-to-end test uses a 2x1 bitmap in a 100x50 pt box, which hides the bug. I'll change it to 1x2 and read the picture's xfrm from slide5.xml in the saved package. Contained, it should be 25x50 pt, centred horizontally. That is an offset of 476250 and 0 EMU and an extent of 317500 and 635000 EMU. This pins both the proportions and the centring, not just the "[picture]" placeholder that the Slides summary reports.